The "members due" reminder list merges all of a member's due plans into one row. It shows only the latest date and the sum of the bills. Reminders go out per plan, and the message names the plan, amount and date, so the merged row cannot drive them and hides which plan is actually due.

The list should have one row per due plan. Each row should show the plan, its product, the bill amount, the member and their phone, the due date, how many days away or overdue it is, its status, and whether it was already reminded today. Paging should report page and size like other paged lists.

Today `GroupedAsync` loads each active plan due by the window end as party, date and bill. It then groups by party, taking `Max` of the date and `Sum` of the bill, and emits a `MemberDueRow` keyed by member with a member code from `MemberCodes`. `MembersDueAsync` pages that in memory with `page.Offset` and `PageSize ?? Limit ?? int.MaxValue`, so a request with neither returns everything. It passes null for page and size. The reminder sender, though, fills a WhatsApp template with `{{plan}}`, `{{amount}}` and `{{date}}` for a single plan, so the grouped shape doesn't fit how reminders actually work.

I'll drop the grouping. The query will project id, number, party, product, next run date, status, `LastReminderOn` and `Qty * Rate`. I'll keep the walk-in exclusion and the early empty return when no due plan belongs to a messageable party. After that, one extra query fetches product names for the due rows, the same single-lookup pattern the plan list uses. A deleted product then yields a null name instead of failing. Each row carries the bill rounded to 2 places `AwayFromZero`, `NextRunDate.DayNumber - today.DayNumber` as days until due, `NextRunDate < today` as an overdue flag, the status, and `LastReminderOn == today` so the UI can tell the user a reminder already went out. Rows are ordered by party name, then due date, so one member's plans still sit together without being merged.

For paging I'll use the normalized members of `PageRequest` (`Skip`, `NormalizedSize`, `NormalizedPage`) and return page and size in the result like other paged lists. The total becomes the number of plan rows. One consequence is that a caller sending no size no longer gets the whole list; it gets the normalized default. Callers of this endpoint still need a look to make sure nobody depended on the unbounded return. The summary comment changes to describe per-plan rows. The count method's comment also changes: both now count plans, and the only remaining gap between them is the walk-in party.

Edge cases: the window is still clamped to 0 through `MaxMemberWindowDays`, so plans already past due show a negative day count and the overdue flag. A plan reminded on an earlier day shows as not reminded today. A member with two due plans now contributes two rows and two to the total.

Several other things move with this. `MemberDueRow` in the application layer needs its new shape, and the client that renders it must follow. `RecurrenceInterval.EveryMonths` is becoming `EveryNMonths`, so both references here change. The reminder send switches from `NotificationKind.PaymentReminder` to `Transactional`, probably because that kind is going away with the notification changes. `ListAsync` leaves this file as part of moving listing queries elsewhere, and the `Tax` using is unused, so I'll delete it.

Tests should pin down these behaviours:
- Two due plans for one member give two rows, sorted by date under the member's name.
- The amount is rounded away from zero.
- Days and the overdue flag are correct for plans due before, on and after today.
- A plan reminded today is flagged and one reminded earlier is not.
- The walk-in party is excluded.
- The total equals the row count.
- The page metadata is filled in.
- A missing product gives a null name.